The parameter and node-condition panels take some of their positions and control sizes from the graph line-size settings (LineSizeGraphLineNodePortWork and LineSizeGraphBoxNodePortEach). Changing how graph lines are drawn therefore moves or resizes unrelated form controls. The form layout should stay fixed and scale only with the window magnification, whatever the graph line sizes are.

Right now PanelParameter gets its Y location from LineSizeGraphLineNodePortWork times MagnifYMainWindow. PanelParameterFrequency gets its Y from LineSizeGraphBoxNodePortEach. Every other coordinate nearby is a plain literal scaled by the magnification factors. The two graph fields look like they were borrowed because their values happened to match the wanted pixel counts. That ties the dialog geometry to a graph-drawing setting. Adjust the line size for plotting and the panel jumps. I'll use the intended design values directly: 60 for the panel Y and 25 for the frequency sub-panel Y. This matches the convention the surrounding code already follows, with literal times Magnif. I considered a dedicated layout constant instead, but that would be the only named one among dozens of literals.

The same borrowing appears across the node-condition port and PWM files. Text box and combo box heights use LineSizeGraphBoxNodePortEach, and some label Y positions use LineSizeGraphLineNodePortWork. TextBoxNodeCondSampling even uses LineSizeGraphLineNodePortWork as a width scaled by MagnifXMainWindow. All of these get the same replacement, 25 for box heights and 60 for the others. I still need to search the rest of the project for remaining layout uses of these two fields. A test should check that control locations and sizes stay the same when the graph line-size values change. It should also check that, at the current settings, nothing moves, which holds only if those fields are probably 60 and 25 today. I still need to confirm that.